Code that wraps the generated fulltext search proxy, NorneniaFTSearchClient, needs to attach a handler to the proxy's Faulted event and read a highlight-property name on FTProperty. The generated client cannot be extended today, so those callers do not compile. The extensions must survive regenerating the service reference.

The generated client is a plain public class deriving from ClientBase<NorneniaFTSearch>. ClientBase implements ICommunicationObject.Faulted explicitly, so code holding a NorneniaFTSearchClient cannot write client.Faulted += handler without casting. The NorneniaFTSearchWcf wrapper needs that subscription to notice a faulted channel. I could add the event directly in the generated file, but regenerating the service reference would wipe it. Instead I mark the generated class partial, which is the only edit to that file. The event then lives in a separate partial file. Its add and remove go through the ICommunicationObject cast, so no new state is kept.

The same approach works for FTProperty: a partial file holds the CONST_HIGHLIGHT constant that SearchManager.FindPropertyValue* uses. It still needs a check that the generated FTProperty is already partial, as data-contract types usually are. If it is not, it needs the same edit. A test should pin that subscribing through the public event fires the handler when the channel faults. It should also check that removing the handler unsubscribes it.